The HTTP helper class that talks to the FastAPI backend names some framework and nested types inconsistently. The HttpClient field, the HttpStatusCode.NotFound checks in the various "get" methods, and the RecordsResponse<T> deserialization in the deleted-goal fetchers are sometimes written with full namespace or outer-class prefixes, while neighbouring code uses the short names. This makes a very long file harder to scan and review. I want these references written in the same short form used elsewhere in the file. Behaviour must not change: every request, 404 fallback and parse result should stay exactly as it is.

The class keeps a private readonly HTTP client field, a base URL and a logging callback, and declares a nested generic RecordsResponse<T> near the top. Many fetch methods follow one pattern. They serialize a request into StringContent, POST it to a path such as /posting-group/get/, /edcode/get/, /department/get/ or /currency/get/, and return an empty list of the matching type when the status is NotFound. Otherwise they go on to a success check. The deleted-goal fetchers call EnsureSuccessStatusCode, deserialize into RecordsResponse of DeletedEmployeeGoal, DeletedGoalType or DeletedGoalCategory, and return the records or an empty list. In several of these places the types are fully qualified: System.Net.Http.HttpClient on the field, System.Net.HttpStatusCode in the NotFound comparisons, and FastapiAppHelper.RecordsResponse<...> in the three deserialize calls.

This is not a runtime defect. It is inconsistency and noise. The prefixes add nothing the compiler needs, provided the short names resolve to the same types. In a file this long, a reader scanning the many near-identical NotFound branches is slowed down by prefixes that appear in some methods and are missing in similar ones. So I plan to drop the System.Net.Http., System.Net. and FastapiAppHelper. qualifiers and leave everything else as it is.

Before I rely on the short names, I need to check how they resolve. HttpClient and HttpStatusCode depend on System.Net.Http and System.Net being imported. That happens either through using directives at the top of the file or through project-wide implicit or global usings. The file already uses other short names, so they are probably in place, but I still need to confirm. I also need to check that no type called HttpClient or HttpStatusCode is brought in through NorreRio.Models or another imported namespace, because that would make the short name ambiguous or bind it to the wrong type. RecordsResponse is simpler. These calls sit inside FastapiAppHelper, and C# looks up nested types of the enclosing class before it looks at imported namespaces. The unqualified name therefore binds to the nested class even if some other namespace declares a type with the same name.

I am not going further than this. I could add a type alias, move RecordsResponse to the top level, or factor the repeated POST-then-404 pattern into a shared helper, and the repetition does invite that last one. But each of those changes structure or behaviour, and what is needed here is a purely cosmetic change with no effect on behaviour. Leaving the method bodies, URLs, return types and the order of reading content versus checking status untouched keeps the review trivial. For example, in the department, pay-point, pension-provider and currency fetchers the NotFound check comes before the body is read, while in the others it comes after. That ordering stays exactly as it is.

Nothing outside this class should need to change. The field is private. RecordsResponse keeps its name and stays nested, so any outside code that already writes FastapiAppHelper.RecordsResponse<T> still compiles. I should still search for other fully qualified uses inside this file that I might have missed, so the file ends up uniformly in the short form.

A test cannot observe the change directly. The real checks are that the project builds without new ambiguity errors or warnings and that existing behaviour holds. It would be useful to pin down two cases. First, a stubbed handler returning 404 for one of the "get" endpoints should still produce an empty list of the right element type. Second, a JSON body with a records array for one of the deleted-goal endpoints should still deserialize into the expected items.